The photo-import routine for the iOS 9.2 device database is hard to read. Each database row it builds, the photo, its additional-attributes record and the album join, is created under one local name and then copied into a second local that points at the same object. The rest of the method then uses the second name. A reader following the double-serialize sequence, where each row must store the other's id, has to keep two names in mind for every object. I'd like each object to go by a single name throughout, with no change in behaviour.

The method builds a Photo with an object initializer and assigns it to newPhoto. It sets AlbumNr, UUID and SortToken on it and then writes `Photo photo = newPhoto;`. From that point everything uses photo. The PhotoAdditional record does the same thing: it is built as additionalPhoto, and `PhotoAdditional pa = additionalPhoto;` precedes its serializations. The album join is built as newPhotoAlbumJoin, three properties are set on it, and then it is copied into photoAlbumJoin before Insert. These are reference-type aliases, not copies. Every assignment goes to the same instance whichever name is used, so the second local carries no meaning and only splits the object's story across two identifiers.

This matters most in the additional-attributes part. The code relies on a careful ordering. additionalPhoto.PhotoId is set to photo.Id ?? 1 before the first save of the extra record. Then photo.AdditionalAttributePhotoNumber takes pa.Id ?? 1, and photo is serialized a second time. PhotoId is then corrected and the extra record is serialized a second time. With pa and additionalPhoto naming the same object, a reader has to confirm that the PhotoId written before the alias is the one being overwritten after it. One name makes that plain.

I want to keep the surviving name wherever most of the code already uses it. For the photo and the join that is photo and photoAlbumJoin. So I declare those directly from the constructor and drop newPhoto and newPhotoAlbumJoin. For the extra record the earlier code uses additionalPhoto, including the provisional PhotoId assignment. I keep that name and drop pa, updating its Serialize calls, the trace of its Id, the read of Id for AdditionalAttributePhotoNumber, the PhotoId correction and the PhotoId trace. I could instead keep the longer new-prefixed names, but that means touching far more lines, including everything after the filePathOnDevice logic that already says photo.

Nothing else in the method changes. The ?? 1 fallbacks stay, as do the DEFAULT_ALBUM_NR fallback, the order of Serialize and Insert calls, and the error codes assigned before each step. The trace messages still print the same text, and the values logged come from the same objects. I need to make sure no later code in the method still refers to newPhoto, pa or newPhotoAlbumJoin. The compiler will flag any stray use, and I'll look over the parts of the method I'm not editing to be sure. I also need to check that renaming the declaration to photo does not clash with another local of that name elsewhere in the scope. Since the old alias was already called photo and is now gone, it shouldn't.

The same alias pattern sits in the iOS 11 photo routine (newCreatedPhoto aliasing newPhoto) and in the iOS 6 GetOrCreateMediaFile (media aliasing mediaData). I'm cleaning those up together so the versions read alike.

For tests, the behaviour to pin down is the persisted result of importing one photo. The photo row's AdditionalAttributePhotoNumber must equal the extra record's Id, and the extra record's PhotoId must equal the photo's Id after the second saves. The album join must reference photo.Id and the chosen album's Id. A case with no custom album should check the camera-album path too. If existing tests cover this import, running them unchanged should be enough, because no observable output is meant to differ.